The ball's speed limits are wrong. A fast ball is slowed far below the speed cap instead of to it, and a slow ball is pushed well past the least speed. Fever should bring the ball to exactly the cap. Instead, fever on a ball at rest fills its velocity with NaN. The in-game tests accept all of this because their bounds are loose. I want the ball to land at the cap or the least speed, and a resting ball to stay at rest when fever starts. I also want the tests to pin a few nearby behaviours: the fever lamps, the double-hit spin boost, and the exit animation reset.

Today the speed test sets the ball to (100, 0), a squared speed of 10000, and checks only that the squared speed lands between 1 and 2000.1 after a frame. It then sets (3, 0) and checks only that the squared speed is at least 99.9. The ball code scales velocity by 2000 over the squared speed, which is the wrong power. From 10000 the factor is 0.2, so the ball ends at a squared speed of 400, far under the cap. The least-speed branch has the same flaw: from (3, 0) the factor is about 11, so the ball overshoots to a squared speed near 1111. Both loose assertions hide this. The fix is to scale by the square root of the ratio in every place the ball code does it, including the per-frame paths and the fever method.

The fever method has a worse case. When the ball is at rest, the ratio divides by zero, giving infinity, and infinity times a zero vector is NaN. The cleanest answer is to leave a resting ball alone, since there is no direction to speed it up in. I don't want to invent a direction.

In the fever test, I zero the ball's velocity before each of the three lamp hits. After fever starts I assert that the x velocity is not NaN. I also want to pin two lamp behaviours. A piece striking the lamps during fever changes nothing, and after fever ends the lamps count from the start again. So I send a collision from a piece during fever, then run fever a second time with three more hits. That second round uses (3, 0) before each hit and asserts the squared speed sits between 1900 and 2000.1, which checks that fever reaches the cap. In the speed test I tighten the cap and least-speed checks to ranges just around 2000 and 100. I add a case where a ball at (1, 0) hits a piece and must come out at the least speed, not past it.

Two other checks ride along. On stage 2, two quick hits on a spinning piece should make it turn 6 degrees a second faster for 5 seconds, and only once. I measure the turn over one second right after the hits, wait 4 seconds, measure again, and expect the difference to fall between 5 and 7. I wrap the angle delta into the range of -180 to 180 so a crossing at 0 degrees does not throw the numbers off. This probably relies on the click-window handling in GameManager, where a second click now ends the window. For the exit, 5 seconds after its animation it should go back to ExitInit once. I check the state after waiting, clear it, wait 5 more seconds, and assert it stays cleared. The code that drives the exit animator still needs a look to confirm it fires only once.

Edge cases the tests should fix in place: a zero velocity under fever, a squared speed well below the least speed, and a speed well above the cap. The assertions should use tight ranges so that a wrong exponent cannot slip through again.